Two rectangle-and-square word problems have mistakes. In RectanglesAndSquares_20, a rectangular handkerchief of a given length is cut into two equal squares, but the expected perimeter of each square is wrong, so correct student answers are marked wrong. In RectanglesAndSquares_22, the second blank's unit reads "里面" instead of "厘米", in both the question text and the displayed problem. The expected answers should be mathematically correct and the wording should use the right unit.

In RectanglesAndSquares_20, num1 is the rectangle's length. Cutting it into two squares means each square's side is half of num1, so each perimeter is 4 × num1/2, which is 2 × num1. The code currently sets `a` to num1*4, which is the perimeter of a square whose side is the whole length. That is twice the right value, so I change the multiplier from 4 to 2 and leave resultData built from `a` as it is. Computing 2*num1 directly, rather than halving first, keeps everything in integers. That matters because Range(10, 21) can return odd lengths: the side is then a half-centimetre value, but the perimeter is still a whole number and the integer formula stays exact. A test should confirm that resultData equals twice num1 for both an odd and an even length.

RectanglesAndSquares_22 already computes the right answer. Both blanks expect num1-num2, and resultData joins the two values with "_". The only fault is the unit after the second blank: "里面" appears where "厘米" (centimetres) belongs. It appears twice, once in `s`, which is stored as leftData, and once in `w`, which is used for problem. Both must be fixed so the stored data and the displayed question agree. A check could assert that neither string contains "里面". Other generators in the project may have the same unit typo and probably deserve a quick search.